The shared-bar menu test only checks that turning sound back on in a later session logs the change. It never checks that sound effects are actually audible again afterwards, or that the coin counter on the shared bar reflects spending across sessions. A regression where sound stays muted after being re-enabled, or where a purchase does not update the counter, would go unnoticed. The test should prove that a purchase made after sound is turned back on plays the purchase sound exactly once, and that the counter then shows the reduced balance.

Right now J06_SharedBarTogglesCounterAndButtons runs two sessions on the same save file. The first turns sound off, toggles music, does a practice jump of Skok(100) and checks the counter shows "Coins:   2 720". The second session only clicks przyciskDzwiekWyl, which errors because sound is still off from the first session, then przyciskDzwiekWl. It asserts the error and the "[log] zmiana Dzwieku" line. Nothing after that point is observed, so the test cannot tell whether sound comes back, and the counter is never checked in the second session.

I want the second session to do something audible after re-enabling sound. A hill purchase logs "[sound] kupowanie", so I go through DoSkoczni("practiseButton"), select and submit skocznia4 while sound is still off, re-enable sound, then select and submit skocznia5. The check filters the output down to the zmiana Dzwieku and kupowanie lines and expects exactly those two, in that order. That pins two things together: no purchase sound is heard while sound is off, and exactly one is heard after it is turned back on. A plain Contains check would miss a sound that leaked out too early or played twice. Buying a hill needs far more coins than a 100 jump earns, so the first session jumps Skok(50000) instead. That changes the first counter expectation to "Coins:   102 520". After the purchase the second session should show "Coins:   32 520", which I read back with Etykieta on PanelWspolny/licznikMonet.

The rest of the first session stays as it is: the three menu music lines, no other sound after the mute, the Get Coins header and the Start label. The waits around each submit matter so the purchase and its sound finish before show. The vehicle preview camera check in the in-process tests changes at the same time. Its link to this test is unclear, so I leave it alone here.